When several firmware packages are available, the updater sometimes offers an older one, because file names are compared as plain text (for example "__v1.10.zip" sorts before "__v1.9.zip"). It should pick the highest version. Extracting a package whose zip contains directory entries should also work without failing.

The current code orders the matching file names as strings and takes the last one. Lexical order breaks on multi-digit version parts, so AvailableVersion can end up lower than the newest file on disk. The code already splits the name on "__v" and ".zip" and runs the middle part through ExtractVersionFromString. So I'll use that same parse as the sort key. That is better than tweaking string comparison or padding names. I'm assuming the parsed version orders correctly, which still needs a look. A name containing neither "__v" nor ".zip" would make index 1 throw, but the list is probably already filtered to that pattern upstream.

During extraction, folder entries in the zip have an empty Name. ExtractToFile on such a path fails, so after creating the parent directory I skip those entries. Tests should check that "1.10" beats "1.9" and that a zip containing explicit directory entries extracts cleanly.